Several weapon and projectile scripts copy Mathf.PI into a local named PI before using it, and some use vague variable names such as item or angleInterval. This makes the angle math harder to read. Clean these up so the code reads clearly, with no change to gameplay.

In Weapon_13's fire routine I get a projectile from ProjectileManager.instance.GetProjectile(type) and call it item. I place it at the player's position. Then I copy Mathf.PI into a local PI, use it to turn the Atan2 result into degrees, and apply that as a Z rotation so the shot faces the closest enemy. The local PI adds nothing, and the name item says nothing about the object. I rename item to projectile and use Mathf.PI inline. The arithmetic, Atan2(dir.y, dir.x) / Mathf.PI * 180, stays exactly the same. I keep the explicit formula rather than switching to Mathf.Rad2Deg, so the result can't shift at all.

The same pattern shows up in Projectile3, Projectile11 and Weapon_9, and I tidy those the same way. Weapon_5 and Weapon_18 also get clearer names, projectile and angle. This is purely a readability cleanup, so the thing to check is that behaviour is unchanged. A test should confirm that a target at direction (0,1) still gives a 90-degree rotation. It should also confirm that the fire sound still plays on every shot.